When a document is loaded into the form, the detail rows are built without their database Id. Later actions that need to match a row back to its stored record, such as updating or deleting an existing line, can't tell which row is which. The loaded rows should carry their real Id.

In LoadFormData, each AccDocDetails entity becomes an AccDocDetailViewModel. That copies ChartOfAccountId, the name from GetAccountName, FloatAccountId and other fields, but leaves Id at its default. So a row loaded from the database looks just like a newly added one. Any save or delete logic that checks Id probably treats existing lines as new, which could create duplicates or leave stale records behind. The disabled CreateDetailViewModel under DUPLICATE_MEMBER does copy Id, and its comment names that as a difference from LoadFormData. I'll fix LoadFormData itself by setting Id from the entity. Switching to the other helper isn't the answer here.

Once LoadFormData sets Id, that comment is no longer accurate. I'll trim it so the only remaining difference it notes is that names are resolved through GetFullAccountName. A test should load a document that has several details and check that each view model's Id matches its entity. It should also check that saving an unchanged document doesn't add new detail rows. Whether the save path actually keys on Id still needs a look.